When the Modbus link to the ADAM device is down, the refresh routine gets reconnection backwards. A successful reconnect is reported as a failure and stops the refresh. A failed reconnect is treated as recovered and carries on. The refresh should only continue after a real reconnect, so status and data reflect the actual link state.

In the refresh routine, when adamModbus.Connected is false, the code calls adamModbus.Connect with the stored IP, Tcp and the stored port. It then enters its failure branch when that call returns true. So a good reconnect appends failure status text and ends the refresh with false. A failed reconnect skips that branch and goes on to poll a dead link. The cause is a missing negation on the Connect result. The comment above it even documents the inverted meaning.

The fix is to take the failure branch only when Connect returns false, and to correct the comment to match. The failure branch itself stays as it is, including its habit of appending status text rather than replacing it. A test should fake a disconnected adamModbus. When Connect returns true, the refresh should proceed. When Connect returns false, it should return false and append status text.